The CAT serial-port settings dialog does not pick up the stored parity; the value saved under the CATSET section is ignored when the form loads. The stored parity should be read back so the CAT port opens with the configured parity rather than an empty value.

When the form loads, it reads the CATSET section of the INI file. Baud rate, data bits and stop bits use the keys CATBAU, CATDAT and CATSTP, but parity is looked up under "CATARITY", which is a misspelling of CATPARITY. The IniFile reader matches keys by name, ignoring case, and returns an empty string when a key is missing and no default is given. So strPARITY_1 comes back empty whenever the file holds the correctly spelled key. The parity check that follows compares exact lowercase strings, so an empty value matches none of them. The fix is to spell the key correctly in the GetIniString call.

I still need to check the code that writes this setting. If it also uses "CATARITY", then correcting only the reader would lose existing values, and the writer would have to change as well. The setting should be read from whatever key the file actually stores. A test should write a lowercase parity under CATSET/CATPARITY, load the form, and assert that strPARITY_1 holds that value.